The private fields in the CustomListView filter and view classes use plain camelCase names (condition, isFilterEnabled, isPopupOpen, filterText, columnFilter, and so on). This breaks our convention that private instance fields start with an underscore. It makes fields hard to tell apart from locals and parameters, and in places a field has the same name as a property's value keyword, for example the date filter's `value`. The fields should follow the underscore convention across these classes. Public properties, events, and behaviour must stay exactly as they are, because bindings and callers depend on them.

The filter base class keeps three backing fields: condition, isFilterEnabled and isPopupOpen. Each guards its property setter with an equality check before raising OnInputChanged or the popup events. OnInputChanged writes isFilterEnabled directly, from HasInput(), whenever some other property changed. SetStoredState writes both condition and isFilterEnabled without going through the setters, so it does not fire input-changed events. The naming problem is the same in the text filter, the date filter, CustomListViewItem and the column class. The date filter shows the worst case: a field named value sits alongside the setter's implicit value parameter, and the setter has to be written as this.value = value.

I'm renaming each field to its underscore form and leaving every property name untouched. nameof(...) references point at properties, so the property-changed strings do not move. The direct field writes in OnInputChanged and SetStoredState have to keep targeting the field and not the property. Switching them to the property setter would change when events fire, because the setter's early return and OnInputChanged call would come into play. So this is strictly a mechanical rename inside each class. In the date filter, this._value = value still works, though the this. qualifier is now redundant.

Every use of a field has to be renamed together; derived classes cannot read the base's private fields. Any XAML or reflection that names a private field would break, and I probably need to search for that. A rename-only change needs no new tests. The existing filter tests should still pass, especially the ones where SetFilterData restores state through SetStoredState and reports whether it changed. The behaviour to keep covered is that restoring state does not raise FilterInputChanged, and that IsFilterEnabled follows HasInput() after other inputs change.